The checkbox control is hard to read, as are its sibling controls. Colours are written with the full Microsoft.Xna.Framework.Color name and wrapped in stray parentheses. Inherited members are reached through needless base. prefixes. A local in Update is called simply "vector", and the text-centring line carries a cast that adds nothing. Please tidy the checkbox so it reads like hand-maintained code, in step with the same cleanup in the other controls. Layout, colours and drawing must not change at all. The aim is easier upkeep, not new behaviour.

Today Update measures the label into a local named vector. It places TextPosition.X five pixels past the checkbox width. It centres TextPosition.Y with (float)(rectangle.Y + rectangle.Height / 2) - vector.Y / 2f, then picks draw_forecolor from the hover, pressed or base.Forecolor colour. Draw paints either the checkbox texture or a white rectangle using base.Opacity, then the border and the string. None of this is wrong. It is just noisy: fully qualified Color on the three colour fields and on Color.White, and base. on Text, Forecolor and Opacity.

I rename the local to text_size and drop the outer float cast. I have to keep the arithmetic identical. rectangle.Height / 2 is integer division in both forms, so an odd height still truncates. Adding that int to a float subtraction gives the same float as before. I rejected rewriting it as rectangle.Height / 2f. That reads more naturally, but it would shift odd-height checkboxes by half a pixel, and this is meant to be a pure cleanup. Removing base. is only safe if this class doesn't hide Text, Forecolor or Opacity with its own members. I still need to check that.

Shortening Color also depends on name resolution. CheckboxSize is a Size, so I should confirm which usings this file has. If another namespace with a Color type is imported, plain Color could become ambiguous or bind to the wrong type, and I would need an alias. The other controls get the same treatment: the button, form and cell drop casts and base., and the form and cell rename locals. A useful test fixes TextPosition for a checkbox with an odd rectangle height, and checks that the hover, pressed and idle forecolors still come out as before.